When a level bundle loads from the level screen, the loading bar runs past full during the load phase, and it does not go back to empty when the loading screen is shown again. The bar should fill smoothly to full and no further. Also, the asset server address cannot be set from outside the level screen, for example when a scene is built for tests.

Inside the `while (!load.isDone)` loop, `LevelScreen` writes `0.5f + load.progress` to the bar material's `_Path`. The bar appears to use the first half for the earlier step and the second half for the load. Progress goes up toward 1, so the value can climb to nearly 1.5 and overfill the bar. I will scale progress by 0.5 so the load fills only the remaining half. I am not clamping with `Mathf.Clamp01`: that would pin the bar at full from the midpoint of the load and hide the real progress.

The loading screen manager's `EnableScreen` resets a property called "Path" rather than "_Path". That reset probably never reaches the shader, so a finished bar stays full on the next load. I will fix that name as well.

I am making `assetServerName` public so other code, probably a scene-building harness, can point it at a different server.

A test should check two things. First, `_Path` is 0 when the screen is enabled. Second, during a load the value never decreases and never goes above 1.